Importing an old-editor act whose path contains backslashes, as every Windows path does, is not idempotent. Clicking the document button twice, or running the folder scan twice, can leave duplicate rows in czynnosc, and the stored repertorium number does not match the real file name. The archive list must let the user scroll down to every row it fills, not just the first few. The numeric input control truncates input: it rejects "12,5" and cannot hold values beyond the int range. Each of these should behave correctly and be covered by tests.

On the import side, openAkt_Click builds nazwaAktu by doubling every backslash in openFileDialog.FileName. That doubled string then feeds the repertorium number, so the stored value is not the real path. The later delete query puts nazwaAktu straight into a LIKE literal, where MySQL consumes one level of backslash for the string literal and another for LIKE escaping. The old-editor scan in GetDocuments has the same blind spot. It checks for an existing row with LIKE @p0 and plik + "\\_%". The "\\_" part is meant as an escaped underscore, but any backslashes inside plik itself are read as escape characters. A Windows-style path therefore never matches its own row, and every scan imports the file again.

The clean fix is to store the file name unchanged and escape only where a LIKE pattern is built. For the parameterised query in GetDocuments, a single doubling of backslashes before appending the escaped underscore is enough. For the literal in the delete batch, each backslash must become four, and the single quotes must still be doubled after that. I prefer this over storing doubled names, because the stored value must compare equal to plik + "_2". In the catch block that clears Paragrafy and Statystyka, I will rethrow after the cleanup. Otherwise the import carries on with emptied data.

The test sets OldEdytorPath to a folder written with a backslash, which probably relies on MONO_IOMAP to resolve it. It clicks the button twice through the Open dialog and asserts one row whose numer_repertorium is plik + "_2". It then runs GetDocuments twice and expects exactly two rows. To drive the Open dialog, ZamykajOkna needs an optional file argument that fills the file-name combo box and presses Open.

For OperationArchFindList, the existing test inserts three rows, which never exceeds the visible area, so it cannot catch a list that fails to scroll. I will insert 40 rows and host the control in a shown Form sized to the control. After filling, the test calls EnsureVisible on the last item and asserts TopItem.Index is above zero. Item 2 must still read "2|3|Akt 3". The control-side cause still needs a look when I open the list.

The numeric control's Value is an int parsed with Convert.ToInt32, so "12,5" and "3000000000" both fall through the catch and return 0. I will make Value a decimal and parse with the invariant culture after turning the comma into a dot. This keeps the result independent of the machine locale. Callers of Value that expect an int will need checking. OnKeyPress also never calls the base method, so KeyPress subscribers are skipped, and I will add that call. The test should pin 12.5m, 3000000000m, and 0 for empty text.